The base chart-element class holds its owning panel in a public field named `chart2`. The name tells readers nothing and suggests a second chart that does not exist. Every drawing tool, indicator and alert line reads it. Please give the field a name that plainly says it is the chart panel the element belongs to. Behaviour must not change.

The base class in ChartElements stores the owning ChartPanel in a public field called `chart2`. The base class uses it when it hands out alert tool ids through `ChartHost.currentAlertToolId`, when it repaints with `Refresh()` after properties are applied, and when it clears references in `Dispose()`. Subclasses write it in their constructors and read it all over the place: AlertLine, the Fibonacci drawings, TextDrawing, StickLine, TrendLine, CrossHairSeries, SymbolMarkerPreset, InfoWindow, the strategy menu handler and others. The "2" carries no meaning, so I'm renaming it to `chartPanel`, which matches its type.

Because the field is public and inherited, this is a plain rename. I could keep `chart2` as an alias property, but that leaves two names for one thing. I'd rather update every use across the subclasses in this same change. Some of those live in files I haven't opened yet, so the compiler is the check. I still need to search for anything that reaches the field by name outside normal compile-time binding, such as reflection or serialization keyed on the member name. I don't expect any, because the persisted state goes through propertyList, but that needs a look. No logic changes, so the existing tests should pass untouched. The risk is a missed reference, and a clean build catches that.